Several game scripts use cryptic names, such as `dd` for a one-shot guard and `Dtk`/`Dtk2` for coroutines. In AttackEffect, the names say nothing about what the code does. That makes the effect and projectile behaviour hard to read and maintain. The fields and coroutines should get names that say what they do, and gameplay should stay exactly the same.

In AttackEffect, `Update` checks an int `dd`. It is 0 until an effect has started. For any attack kind other than `nasi` or `Bomber`, it plays `DeathSound` and starts the `Dtk` coroutine. For `Bomber`, it activates `BombEffect` and starts `Dtk2`. In both cases it then sets `dd` to 1, so each effect fires only once. Both coroutines return early if `isRunning` is set, and `Dtk` ends by destroying the object. I'll rename `dd` to `started`, `Dtk` to `PlayEffect`, and `Dtk2` to `PlayBombEffect`. I'm keeping `started` as an int instead of turning it into a bool, so this stays a pure rename with no logic change.

The catch is that `StartCoroutine` takes the method name as a string. The compiler will not flag a mismatch: a stale string just means the coroutine never starts. So every string call has to match its renamed method exactly. The same pattern appears in the sibling scripts I'm renaming alongside this one (bosoef, zakocl, PelletProjectile, cubeAI, Explosion). Any `StopCoroutine` or `Invoke` calls that use these names elsewhere still need a look. A quick play check should confirm that non-bomber attacks still play the sound and self-destruct, and that bomber attacks still show `BombEffect`.